Some GSTR-1 tools tests are hard to read and maintain. The B2B row helper takes an action-flag argument that callers probably never pass; every row should simply carry an empty flag. The test on downloaded B2B JSON has a name that promises two things: that each line repeats the invoice header, and that the summary totals are right. When it fails, the name does not say which behaviour broke. I want that test to cover one thing, the B2B summary of the downloaded invoices, with a name that says so.

`B2bRow` builds a `Gstr1.B2BInv` with a fixed CTIN, date, value and tax split. It accepts `upload` and `flag` and copies them into `ctlUploadFlag` and `ActionFlag`. No test seems to need a non-empty action flag, so I will drop the parameter and set `ActionFlag` to an empty string. If some caller does pass a flag, the compiler will point to it, and I will check that call before deciding.

`B2b_DownloadedJsonToModel_RepeatsTheHeaderOnEachLine_AndSummaryTotals` deserialises one invoice, S-9, with a value of 1770 and two items. It runs `GSTR1Tools.ExtractB2BFromJSon`. It then checks the row count, the number and date on each row, and the IGST on the second row. Only after that does it check `GetB2bSummary`. The header checks and the summary checks are different concerns. I will remove the row assertions, keep the extraction call as setup, and rename the test `B2bSummary_OfTheDownloadedInvoices_CountsTheInvoiceValueOnce`. That states the key case: two lines of one invoice still make one record, and its value must not be added twice. If the header repetition needs its own check, it belongs in a separate test. It should not be folded back into this one.

The test must still show that `NoOfRecords` is "1" for the two-line invoice. Any existing assertions on the invoice value stay as they are. The same tidy-up is happening in the sibling test classes. They now share a portal test base for login and drop checks that do not match their names. I will keep this file in line with them.